Several forms and helper classes each carry their own copy of the same error-popup helper: a localized message with a localized "Prompt" caption and an error icon. These copies can drift apart. One shared way to show these errors is wanted, so every dialog looks and behaves the same.

In this file a private static Error(key) shows a MessageBox. The text comes from MultiLanguage.LanguageText("ErrorInfo", key) and the caption from "CurrencyInfo"/"Prompt", with OK and the error icon. It is used for Error22 when Can_Functionl.Connect fails and for Error68 when opening the port throws. Other forms have near-identical copies, and some take a section name for form-specific keys such as "ErrorX" in ObjectCollisionSR75Form. One of them, in the Interface namespace, is even public static. I'll move the logic onto PubClass as ShowError. The key comes first and the section is optional, defaulting to "ErrorInfo", so common calls stay short.

Before deleting the public Error I still need to check that no other class calls it. Behaviour must not change: same text lookup, same caption, same buttons and icon, and the same return value (null or false) after the message. A test should check that ShowError("Error22") and ShowError("ErrorX", "ObjectCollisionSR75Form") resolve the same strings as before.